The application settings class sits in the top-level App namespace and is internal, so code built around App.Core has to reach it through awkward App or global::App qualifiers. It should live in App.Core and be usable from there. The grid colour class in App.Core is called plainly ColorScheme. That generic name should give way to one that clearly marks it as the grid's colour set, so references stay unambiguous.

Today GridTheme keeps a lazily built, cached instance, _getfarbwerte, of the grid colour class. It is constructed from AppSettings.Farbenwerte, a ColorTheme.ThemeKind, and exposed as GetFarbwerte. ApplyColorScheme takes that same type when it paints a GridView. The class holds colour fields such as TextBoxBackground, KopfFont and FussFont. It has an empty constructor and one that switches on the theme kind. I am moving AppSettings into App.Core as a public static partial class. Every App.AppSettings and global::App.AppSettings reference then becomes App.Core.AppSettings. Inside GridTheme the unqualified AppSettings.Farbenwerte still resolves, because the class now shares the namespace.

Once App.Core holds more general code, a type named just ColorScheme is probably ambiguous next to other colour types such as ColorScheme2. I rename the class itself, along with its constructors, the cached field's type, the type of GetFarbwerte and the ApplyColorScheme parameter. Aliasing it or qualifying it fully at each use would only push the confusion onto callers. I still need to check the other files that create this class or call ApplyColorScheme. A test should show that GetFarbwerte builds its instance once, that each ThemeKind gives the same colours as before, and that the solution compiles without ambiguous references.